The gaze ray is meant to ignore Unity's UI layer, but it doesn't. Its mask is built wrongly, and it only reaches the demo scene's buttons because they sit on that same UI layer. Once the mask really excludes the UI layer, the buttons must stay gaze-targetable.

Today NGUIRaycast3DHIT passes ~LayerMask.NameToLayer("UI") as the mask. NameToLayer returns the layer index, not a bit mask, so the complement of index 5 clears bits 0 and 2 and leaves layer 5 enabled. The ray therefore skips the Default and Ignore Raycast layers instead of UI. Scene.Button puts each button on layer 5, which is probably why the mismatch went unnoticed: the buttons are hit exactly because the mask is wrong. Fixing the mask to ~(1 << NameToLayer("UI")) alone would make every button invisible to the gaze.

So Button has to move its objects off layer 5. I'll use layer 8, and the doc comment should say why the button gets a layer of its own. Layer 8 still needs checking against the project's layer names and anything else that uses it. Objects on Default now become hittable, which is worth a look too. A test should pin down three things: a gaze on a button hits that button; a collider on the UI layer is not hit; and moving between buttons returns the one left behind to Normal.